In RecruitShopPanel, the local variable named `text` holds a store type's display label in two places. One is where the type-to-label dictionary is built. The other is where the popup menu's selected value is matched back to a type. The generic name hides what the string means and is easy to mix up with UI text. Rename it so the purpose is clear, with no change in behaviour.

When the panel builds mStoreTypeDict, each item's itemType is switched to one of heroStr, skinStr, weaponStr or otherStr. The result goes into a local called `text`, and that value is added to the dictionary when the type is non-zero and not yet present. Later, the popup handler reads mPopupMenu.Value into another `text` local. It then scans the dictionary keys for a matching label and sets fliterType. In both places the string is really a store type's display name. Calling it `text` reads like a label widget's content. I'll rename both locals to `typeName`. This matches the descriptive renames going into the neighbouring store and settings classes.

The change is purely local, so the switch cases, the ContainsKey guard, the string equality match and the break all stay as they are. I'll leave fliterType alone, spelling included, because it is a field and renaming it would reach beyond these two methods. Nothing outside these scopes refers to these locals. If there is a test, it should only confirm that the popup filter still resolves the same type for each label.